In the Weldezo nail panel, the flag that records whether the third view's one-time sound has already played is called `audiob`, and that name says nothing about its purpose. The handlers that apply stickers, line art and decorations, and the loop that toggles raycasting on the trimming children, also go through throwaway locals that add noise without making anything clearer. Please tidy this so the flag's meaning can be read straight from its name and these short handlers read directly. Behaviour must not change: the sound still plays only on the first visit to the third view, and sprites and raycast toggling work exactly as they do now.

The panel has a private bool, `audiob`. In the view-switch logic, when `index == 2` and the flag is false, the flag is set and a `PlayAudioMsg` for "23.I love the shiny colors" is sent with `AudioPlayTag.Once`. The Chinese comment above that block says the sound plays on first entry to the third view. So the flag guards exactly that, and "audiob" hides it. I'm renaming it `view3AudioPlayed`. Index 2 is the third view, which matches the comment. It is private, so the only uses are the declaration, the check and the assignment, and all three have to change together. I should still search the file for any other reference, in case something resets it.

The other changes are local cleanups. `TrimmingRayCast` loops over `trimmingParent` children, puts each `Image` in a local `r`, and sets `raycastTarget = b`. The sticker, line-art (`tu_big_`) and decoration (`zhuangshi_big_`) handlers each load a sprite into `tempSp` and assign it on the next line. Writing each assignment directly, for example `linesImage.sprite = PreloadingData.GetPreLoadingData_Sprite(...)`, loses nothing, because none of these locals is used again. I considered going further and caching `obj.GetComponent<Image>()` in the sticker handler, since it is called twice. That is a separate concern, so I'll leave it.

Edge cases stay as they are. If a child lacks an `Image`, the direct form throws a null reference just like the old two-line form. A missing preloaded sprite still assigns null in the same way. The order of effects doesn't change either: the sprite is set before the color, before `SetNativeSize`, and before `TrimmingRayCast(false)`. This is a pure refactor within one file, and since `audiob` was private, nothing outside the class depends on the rename.

For verification I'd confirm three things. Entering view 3 twice plays the audio only once. Leaving view 3 and coming back still doesn't replay it. Each tool handler still shows the correct sprite at native size (stickers) or white color (lines and decorations), with trimming raycasts turned off afterwards. There are probably no automated tests for this panel, so a manual pass in the editor is the realistic check.